The marauder heist AI tracks each raider's lifecycle (approaching a target, raiding, fleeing back to camp, done) as a bare integer under the VF_Raider_State key. Every read and write uses literal 0–3, and only a nearby comment says what each number means. This is hard to read and easy to get wrong, and the camp director gives the same values different meanings for outriders and camp guards. I want the states named in one shared place that all modules can use, with the stored values unchanged so existing saves and peers still work.

Today the heist module reads VF_Raider_State with a default of 3 into a variable called s and branches on s == 0, 1, 2 and 3. A comment gives the meaning: 0 approaching the target, 1 raiding, 2 fleeing to camp, 3 done. Every transition is a literal int passed to RaiderCampDirector.SetState. That happens when arrival within 14 m on the XZ plane moves the raider to raiding, when an injured raider carrying loot flees, when 10 s pass without a target, when inventory is full, when the stack cap is hit, and when the raider reaches camp and is done. A typo such as 2 for 1 would compile without complaint, and a reader has to keep the legend in their head.

I'm adding an enum for the raider lifecycle: Arriving, Raiding, Fleeing and Dead, pinned explicitly to 0 through 3. The values go into a persisted ZDO int and are compared across peers, so they must not move. The Character.Start postfix in FactionPatches also treats any value of 0 or more as "this is a raider" and uses -1 as the marker for absence. For that reason I keep storing an int and cast at the boundary. The SetState calls get (int)MarauderState.X, and the reads compare against the cast enum. I'd rather not change SetState's signature in this pass, because other call sites probably pass ints too. I'm also renaming s to state.

The director gives the same key its own meaning. Outriders are spawned in the value that marches on the settlement. The warlord and guards are spawned in the value that stays at camp. I'm giving those a second small enum, with Returning and Holding aliased to Arriving and Dead. That way the director can use names that fit its view without inventing new numbers. The catch is that a guard "Holding" is numerically the same as a finished raider. The heist module already returns 0 for that value, so guards never get pulled into heists, and that behaviour stays as it is.

While I'm in here, the heist module becomes partial. HeistScore and the per-character RaiderState table leave this part and need to live in a companion file, so I have to make sure they land there and nothing else references them differently. FactionPatches is being split into partial files the same way. The Character_Start postfix, the vanilla raid intercept and the carry-speed pieces get one home each, so no patch method ends up defined twice. The helper IsCarrying leaves one of the parts, and the remaining part still needs a look to confirm it keeps a working copy.

I'm also writing down a few intentions next to the code so the numbers stop being mysteries. The 14 m arrival radius is meant to match the off-screen arrival threshold. The 1.5 s rescan throttle exists because FindTarget walks every registered container. The 2.2 m siphon reach and 1.8 m move stop are set so the agent ends up inside reach. Leftover siphon time past the threshold is dropped, which I should confirm against the reset below the threshold check. The stolen-stack count is cumulative across chests. On death, the stolen count is reset to 0 because the off-screen task reads any positive count as carrying.

A test should pin the numeric values of both enums, since they are a save and network contract. It should also check that a freshly spawned VF_Marauder whose state is set to Dead is not tracked by VirtualAgentDirector before its first frame and is tracked after one step. That confirms the Start postfix still recognises the value through the partial split. The same test is a natural place to assert that plugin start still registers both brain modules, both virtual tasks, the console command and the interaction handler.